The code that talks to the user database has small readability problems. The id-check coroutine copies the response into a throwaway local just to print it. UpdateUserTb names its form "form2" even though it builds no other form. These should read cleanly, and the request fields, endpoint and behaviour must stay exactly the same.

In the id-check coroutine, after yielding on getDataUserTb, the code stores getDataUserTb.text in a local named itemData and does nothing with it except print it. Printing the text directly says the same thing. In UpdateUserTb the WWWForm is called form2, which suggests a first form somewhere else in the method. There isn't one, so I'm renaming it to form and updating all four AddField calls and the WWW constructor to match. I'm not touching the field names (UserID_php, TotalCoin_php, LastLogin_php, CoinTimeStamp_php), the values, the URL or the boolSentData = false reset, because the PHP side probably depends on them as they are.

This is the same kind of tidy-up I'm doing in SplashController and SocialMedia, so I'm keeping it purely cosmetic. There is no behaviour change to test. The one thing worth confirming is that a user update still posts the same four fields and the id check still prints the response text.